In the scrolling credits, the licence text is drawn on top of the last line before it, so the two overlap and become hard to read. The licence should start below the previous line, with no overlap, and the rest of the credits should follow it as they do now.

When the licence element is reached, its text is read, the literal "\n" markers are turned into real newlines, and the text is measured with the control width so that Msize covers every wrapped line. It is then drawn in a rectangle whose top is currenty. However, currenty is still the top of the last line drawn, and that line's height is still held in Msize. So the licence rectangle begins where that line begins, and the two overlap. After drawing, y moves down by the licence height, which is correct for whatever comes after it.

The fix is to add the old Msize.Height to currenty before Msize is replaced by the licence measurement, since after that the previous height is lost. I keep the advance that follows drawing and reword its comment. A test should check that the licence rectangle's top equals the previous line's top plus that line's height, and that the next element starts below the licence.